Several scripts refer to HUD messages by names the HUD message enum does not define, such as RADIAL_COUNTER_COLOR, POWER_UP_WHITE_CAT and FURY, so the project does not build. Those names should be accepted and refer to the existing HUD entries without changing what HUD_MSG_COUNT counts.

Today HUD_Message ends with HUD_MSG_COUNT, which marks the number of messages. The other scripts use names the enum lacks. From how they are used, RADIAL_COUNTER_COLOR means the radial counter's frame. The POWER_UP_WHITE_CAT and POWER_UP_WHITE_VIKINGS pair are the ends of the power-up range, BERSERKER_PWUP to TRIPLEARROW_PWUP. POWER_UP_DEATH and FURY are the ends of the current-rock range, STANDARD_ROCK to TOMATOE_ROCK. I could rename every caller, but the same kind of aliasing is happening in several other enums alongside this one, so I'm adding alias members with explicit values instead.

The aliases go after HUD_MSG_COUNT and each is set to an existing member, so HUD_MSG_COUNT keeps its value. Any array sized by it is unaffected. Code that walks Enum.GetValues or calls ToString on these values probably needs a look, because a value can now have two names. A test should check that each alias equals its target and that HUD_MSG_COUNT has not moved.